When a player dies and picks the dublon respawn without enough dublons, the respawn window shakes the video button instead of the dublon button. The player gets the wrong hint about why nothing happened. The dublon button should be the one that shakes. The death flow also needs regression coverage from start to finish. The game-over screen should show the cause of death and the run statistics, then lead to the respawn window. Each respawn option should return the player to the game. Too few coins should leave the player on the respawn window with their coins untouched.

In the respawn window, `OnDublon(cost)` fires `DublonSubtract` with the cost, a success callback `OnEnough`, and a failure callback. The failure callback calls `_view.BlockedButton(ButtonWithCost.CostType.Video)`. The comment above it states on purpose that the video button is shaken, not the dublon one. I don't see why that would be right. The player pressed the dublon button and lacks dublons, so that button should react. It is probably a copy from the video path, and the comment just records the mistake. I'll pass `CostType.Dublon` and rewrite the comment to match. I'll leave the signal call, the cost and the "resurrection" tag alone.

The flow around it has no end-to-end tests, so I'm adding them to the existing test class. A helper sets the player's `Death` to "Hunger" and the dublons to a given amount. It resolves the statistics manager, fires `player.enemyKills` with 3, loads the "GameOver" scene and runs a frame. The first test checks that the heading is the hunger reason key and that the kill count shows as "3". That count lands in a field named `_sharkKills`, so it also pins the mapping from the statistic name to the label. After tapping next on the statistics view, the top window should be the respawn window, and the dublon button should read "50".

A theory covers the three buttons: free, video and dublon. Each starts with 60 coins. Each should end in the "Game" scene with `IsDie` set and the matching `RespawnType`. Free and video leave all 60 coins, and the dublon option leaves 10, which confirms that exactly 50 is spent.

The important edge is the boundary one coin short. With 49 dublons, tapping the dublon button should keep the "GameOver" scene active, keep the respawn window on top, and leave the balance at 49. That pins down that nothing is spent. The tests don't assert which button shakes, so I'll probably still want to check that by eye in the window.